The Lemurian death state is full of explicit `(bool)` casts on Unity objects before null checks, such as the scale-duration component, the pre-explosion effect instance, and the health components and bodies hit by the explosion. They make the code noisy and inconsistent with ordinary Unity style. The checks should read as plain object tests, with behavior left exactly as it is.

Each of these checks casts a UnityEngine.Object-derived reference to bool: `scaleDuration`, `deathPreExplosionInstance`, `targetHealth` and `targetBody`. The types are probably `ScaleParticleSystemDuration`, a GameObject instance, `HealthComponent` and `CharacterBody`. UnityEngine.Object defines an implicit bool conversion that reports false for both null and destroyed objects, so writing the reference directly as the `if` condition calls that same operator. Dropping the cast is therefore purely cosmetic. I'm keeping the implicit conversion rather than switching to `!= null` or `is null`. Pattern matching would skip Unity's destroyed-object check, and an instance can be destroyed while the timer still runs, so that would change behavior.

Nothing else has to change, and the comment about the 2-second threshold stays as it is. The `targetTeam` lookup inside the loop is dereferenced without a check, and I'm leaving that alone here. A test only needs to confirm that the death explosion still charges, scales, and damages enemy bodies the same way as before.